Parts of the client test suite lock in behaviour nobody promised. One test reads almost every property of a large host fixture, including the quirk that a VM object reports zero memory through the `Host` wrapper. Another asserts that `VCenter` throws `IndexOutOfRangeException` when given too few arguments. Similar incidental checks sit elsewhere. These should go, so the tests cover only intended behaviour and stop blocking legitimate changes.

Today `Host_reads_its_property_paths` wraps `Object("host-1")` and checks memory size, power, connection and config state, CPU packages, NIC device names, the last sensor's health key, the storage name, the about-info build, the first service's running flag and a null `SystemHealthInfo`. It also asserts `MemorySize` is 0 for `vm-1`. That ties the suite to every detail of one fixture and to the accident of reading a host path off a VM. The switch/vCenter test ends with an assertion that a two-element argument array makes `VCenter` throw `IndexOutOfRangeException`. That is an array-indexing side effect of argument parsing, not a contract. The same pattern shows up in other suites: a `NullReferenceException` from `GetHashCode`, login and terminate fault paths, and assorted exception types from the SCOM service. I am trimming those in the same pass.

I remove the whole host test rather than prune individual asserts, because almost every line in it is a fixture detail. In the other test I drop only the `IndexOutOfRangeException` line. The wrapping checks and the null `Datacenters` case for a full argument set stay, since they describe intended behaviour. With that line gone, nothing in the file uses `System` any more, so its using directive goes too. `System.Linq` is still needed for `Single`. I add no replacement assertion about how `VCenter` should reject short input. That needs a deliberate decision first.